When a caller starts a device data read or write with BeginRead or BeginWrite and supplies an AsyncCallback and a state object, the callback is never invoked. The caller cannot see the state through the returned IAsyncResult either. Callers that rely on the standard Begin/End callback pattern therefore hang or must poll. Both methods should invoke the callback when the operation completes and expose the caller's asyncState.

Today BeginRead and BeginWrite hand only the lambda that calls Read or Write to _coreDeviceModel.DtmComponent.DtmOperation.Execute. The comments even say that progress, callback and asyncState are not forwarded, so the callback and the state object are silently dropped. The other implementation calls Execute as Execute(op, executionType: ...), so it drops the callback and state as well. I forward callback and asyncState positionally there and in the other implementation. I don't invoke the callback myself in a continuation, because the operation machinery probably already completes the IAsyncResult correctly. Progress stays unforwarded, and I update the comments to say only that.

A null callback should still work, as it did before. That probably means Execute tolerates null, but I need to confirm this. The test should call DeviceData.BeginRead with a callback that captures ar.AsyncState, wait with a bounded timeout, and assert that the callback fired and that the state comes back as the value passed in. That pins both the invocation and the state round-trip.